Many of the UI manager scripts use one-letter names like `o`, `a`, `b`, `m` and `t` for fields and parameters. That makes the callback and screen-transition code hard to read and easy to misuse. The names should say what the values mean, and behaviour must not change.

In RewardScreen, `show` stores an optional GameObject in a field called `o`. `hide` then sends it an "Ok" message if it is non-null. The same pattern of a callback object named `o` or `obj` appears in GenericNPC, NameCreateManager and FishCatchManager. Transition has static `a` and `b` that hold the previous and current screens. A reader has to trace each use to work out what these mean. I'll rename the callback field and parameter to `target` everywhere so the pattern reads the same across managers. Elsewhere I'll use names that say what the value is, such as `previous`/`current`, `mission`, `difference` and `minutes`.

This is a pure rename, with no logic changes. One risk is that a parameter is optional: in `show`, `target=null` is a C# optional parameter. If any caller passes it by name as `o:`, it would break, so I still need to search call sites for named arguments. Transition also has a method parameter that shares the static field's name and is disambiguated with `Transition.b`. Renaming that parameter to `screen` removes the shadowing. There is no new behaviour to test. Compiling the project and running the reward, NPC-mission, naming, fishing and screen-transition flows confirms that the messages still reach their receivers.